A level goal keeps its own icon separate from the one every other game item has. It hides the inherited icon and disposes it on its own. Anyone who reaches a goal through the general game item type can get a different icon, or none, from what the goal panel shows. I want a goal's icon to work like any other item's icon, with one owner and one cleanup.

Today TargetItem passes false as the last argument to the GameItem constructor. That probably tells the base not to build an icon. TargetItem then hides the base member with its own `new DisplayObject icon`. It builds `_icon` lazily through getTargetIcon(Catalogue.stage) and overrides dispose to free `_icon` before calling base.dispose. Because `new` hides the member instead of overriding it, code that holds the object as a GameItem sees the base icon, not this one. A goal therefore has two separate notions of its icon. The lifetime logic is also written out twice, once here and once, probably, in the base.

My fix is to drop the private field, the hiding property and the dispose override. The constructor will call the base without the false flag, so GameItem builds and owns the icon the normal way. I could have made the property a real override instead, but that would keep a second lazy path and a second dispose. Before relying on this, I need to check three things in GameItem. Its default path has to produce the right target icon for a goal's data. It has to free that icon in its own dispose. And DisplayTarget, which moves the icon into its container, has to read the inherited icon. The `Utilities` using goes away because Catalogue is no longer used here. A test should check that a goal's icon is the same object whether it is read as a TargetItem or as a GameItem, that DisplayTarget shows that object, and that dispose frees it exactly once.